Saving user data or user settings can hang forever when writing keeps failing. The save methods retry every second with no limit, recursing each time, so the stack grows. Callers should instead be told about the failure so the app can react rather than freezing.

Right now SaveUserData treats UnauthorizedAccessException as permanent and wraps it in a CbtException with CantWriteUserData. Any other exception gets logged, then the method sleeps one second and calls itself. SaveUserSetting does the same: it logs the message and stack trace, sleeps, and recurses. A cause that never clears, such as a full disk or a locked file, means the thread blocks forever and the stack keeps growing until it overflows. I'll keep the logging and surface the error instead. For SaveUserData I'll throw the same CbtException(CantWriteUserData, ex) the access-denied branch already uses, so callers handle one exception type. For SaveUserSetting I'll use a bare rethrow, because that method has no wrapping today.

I won't add a bounded retry loop. Retrying here hides the failure from callers, and blocking sleeps make it worse. Callers of these methods probably expect them never to throw, so each call site still needs a look to make sure it handles the new exceptions. In SaveUserData, the index-file write after the try block now only runs when the save succeeds. Tests should force a non-access IOException during the write. They should check that SaveUserData throws CbtException with CantWriteUserData after one attempt, and that SaveUserSetting propagates the original exception.